In the search box, Tab just moves focus away, and the only way into recall mode is a separate step after a normal lookup. Users want a quick keyboard path: pressing Tab should look up the current word (or the chosen suggestion) straight in recall mode, so they can quiz themselves without the definition showing first.

Today the search box handles Enter in SearchBox_KeyDown, and recall mode is reached only through EnterRecallMode after a word is already loaded. Tab gets no special treatment, so WPF uses it for focus navigation. By the time KeyDown would see Tab, focus has probably already moved. That is why I'm handling it in a PreviewKeyDown handler, which runs before the focus change. I only act when the key is a plain Tab with no modifiers, so Shift+Tab still moves focus backward. I also only act when TryResolveRecallTarget finds a word. When it does, I set e.Handled, put the word into SearchBox.Text and call LoadWordAsync with recallMode set to true.

The resolution order is: the highlighted suggestion first, then the normalized typed text if the dictionary has it, then the first suggestion, then the normalized input itself. Empty or Chinese input returns false, so Tab behaves as it does today. The XAML still needs a look so that SearchBox wires up PreviewKeyDown. Tests should check that Tab with an empty box or Chinese text still moves focus, that Shift+Tab is left alone, and that a selected suggestion wins over typed text.